Across the SM UIP code, service calls are written with a redundant pair of parentheses around the lookup, as in `(ServiceFactory.getService<T>()).Method(...)`. The extra wrapping adds noise, is inconsistent with places that already call `ServiceFactory.getService<...>()` plainly, and makes the code harder to scan. Every such call should read as a direct chained call, with no change in behaviour.

In this file the pattern appears in three places. One is the cache-clearing block that calls `ClearPrivilegeCache(dsName)`. Another is `GetConfigCloudsys`, which reads the "cloudsys" option. The third is the build-info check that fetches `GetProductBuildInfo()` before comparing `SpecialEdition` against the product line. In C#, a generic method call followed by member access already binds the way the parentheses force it to. Dropping them therefore changes nothing semantically: same service lookup, same call order, same return values.

I am doing this as a plain syntactic cleanup. I am not caching services in locals or introducing helper wrappers, because either would alter structure and possibly lifetime, and that is beyond a readability fix. The same wrapping is spread through several sibling pages in this namespace. These include page-size option reads and updates, `VersionCheck`, `IsAccountExcessive`, `SyncAccountUserToSysDB`, `GetCloudInfo`, and `CheckNetWork`, so I am normalizing those too for consistency. Other parenthesized expressions, such as the compound `SpecialEdition` conditions, stay as they are. No new behaviour needs testing. A build that succeeds, plus the existing page flows, is enough. Casts or conditionals that genuinely need parentheses must be left alone.